The controls test site writes a test-only page, move.aspx, into the site copy. It renames a page and moves it under another parent by calling the CMS manager directly. The link-tracking test then uses it to rename "news" to "updates" and move it under "products". This skips the real administration screens, so it doesn't check what an editor actually does.

The test should rename and move the page through the pages administration screen, the way a user would. The fixture should then no longer need to write the extra page, and the fixture's doc comment should drop its mention.

Right now the ControlsSite fixture writes move.aspx into the site root. That page takes an id, a name and a parent from the query string, sets Name and Parent on the ICmsPage and calls SavePage. The link test calls it with News, "updates" and Products, checks that the response is "moved", and then asserts that hidden.aspx renders both the CmsHyperlink and the DynamicHyperLink as products/updates.aspx. The weak point is that the rename and move happen through a back door. If the admin screen's save or move path failed to update links, this test would still pass.

The pages admin screen already has helpers in AdminPagesTests: Screen, Panel, and Select, which clicks a tree node the way SiteMapPanel.js posts it. There is also a Save helper that I call as Save(admin, id, field, value). I'm making Select, Screen and Panel internal so this test can reuse them. SearchSite is getting the same treatment for its publish.aspx, so the approach is consistent across fixtures.

Inside an AdminTabs session I save PageName as "updates", then select News. The move is the same post Select makes to Panel + "ctl01" with an empty value. The difference is that the Panel + "ctl00" field carries "News,Products" instead of just an id. I'm inferring that a comma pair is how the tree reports a drag-and-drop onto a new parent. I still need to confirm that against the panel's script and code. The order matters as well: renaming first and moving second is what should produce products/updates.aspx.

The new path needs an admin session with page rights, and AdminTabs should supply that. With the helper in place I remove the move.aspx write and its mention in the fixture summary. The existing assertions on hidden.aspx stay exactly as they are. They pin down that both link controls follow the page after a rename plus a parent change made through the UI. That's the behaviour worth guarding.